The UI tests for the COMPANY menu (rights, company selection, user master, log out) have no easy way to reach a form's private controls. They also cannot pump messages until asynchronous loading finishes, or close leftover forms between tests. On top of that, the message-box capture records button captions instead of the actual message, so assertions on message text are unreliable.

The test helper class already has Exec and a message-box watcher. The watcher finds forms whose type name contains "MessageBox" and records the joined Text of all their child controls. On this runtime that gives the button labels and the like, not the message itself. The message appears to live in a private field, msgbox_text, so I will read that by reflection and fall back to the form's Text if the field is missing. That keeps the watcher from throwing on a different implementation. It is probably Mono-specific, and the null-conditional handles the other case.

The new company tests need three things. They need the designer fields (menuStrip1, listCompany, btnOK), so I add a generic Get that reads public or non-public instance fields by name. They need to wait for the menu strip to become visible or for the list to fill, so WaitFor pumps Application.DoEvents with a short sleep and gives up after ten seconds rather than hanging. They need a clean slate, so CloseAll disposes a snapshot of OpenForms, because disposing while enumerating the live collection would break it. The tests should pin down that message texts recorded through the watcher match the shown message.